On machines whose regional settings use a comma as the decimal separator, loading a document whose table or text box positions are stored as values like "2.5cm" either throws or reads the wrong number. That breaks ordering of those elements. Positions should be read the same way no matter what locale the user runs.

Right now, for both the table names and the text box names, the code takes the Top node's text, strips "cm" and passes the rest to double.Parse with no format provider. That means the current thread culture decides the decimal separator. The stored values are written with a dot, so under a culture such as German, "2.5" is either rejected or has the dot treated as a group separator and comes back as 25. The resulting Top then feeds the index nodes that are probably sorted by position, so the order goes wrong quietly or the load fails outright. The stored format is fixed and does not depend on the user, so I'll parse both places with CultureInfo.InvariantCulture and add the System.Globalization import.

I'm leaving behaviour unchanged for units other than cm and for bad text. Those still throw, and I'll update the comment so it names the invariant culture instead of the current one. The Convert.ToDouble calls on _tableNames and _textBoxNames values also use the current culture. Whether those values are strings needs a separate look. A test should load a file with "2.5cm" under a comma-decimal culture and assert that Top equals 2.5 for both a table and a text box.